Resolving a shortcut's MSI product and component codes breaks whenever MsiGetShortcutTargetW fails, for example on a shortcut that is not an advertised Windows Installer shortcut. The caller should instead get empty GUIDs and the error code back, rather than having the lookup fail while parsing the codes.

Right now the wrapper calls MsiGetShortcutTargetW and then builds productCode and componentCode with new Guid on the buffer contents, whatever err is. When the call fails, those buffers probably hold nothing usable. Guid's string constructor throws on text that is not a GUID, so the error code never reaches the caller. The comment says the code comes back through the return value, but that only holds on success. I'll parse the two GUIDs only when err is 0 and set Guid.Empty otherwise. Wrapping the parse in a catch, or using a try-parse, would also hide a malformed buffer that comes back on success, and I'd rather not mask that case.

featureId is a plain string, so it can stay as it is. On failure it may be empty or stale, so callers should check err before trusting it. Callers that compare against Guid.Empty probably still need a look. A test should pass a path that is not an advertised shortcut and check that the call returns a nonzero code with both GUIDs empty and no exception. A second test should check that a valid advertised shortcut still yields the real product and component codes.